The settings for buttons drawn from a picture use member names that describe something else. One flag reads as a selection state. The loaded picture is called a thumbnail. The brightness-adjusted copy is called a shadow image. The brightness offset is called a glow radius. This is confusing because the same settings object also has real drop shadow and glow features, and code that touches one is easily mistaken for the other. I want these members to say what they hold, everywhere they are used. Rendering, hover and pressed behaviour, and saved files must all keep working exactly as before.

Today the document model treats `IsSelected()` as the switch for image-button mode. When it is true, the Hover and Pressed styles do not adjust textures. Instead they move `GlowRadius()` up or down by `Globals.RotationStep`. If a step would pass 180 or -180 it reverses, and the Pressed case reverses by twice the amount. The picture is loaded into `ThumbnailImage()` from an icon file or from an ordinary image file. An empty filename or an exception clears it to null. The copy that actually gets drawn is rebuilt into `ShadowImage()`. That copy comes from `AdjustBrightness` when the offset is non-zero and is a plain `new Bitmap` copy otherwise. The old copy is disposed first.

None of these names match their job. `GlowRadius` is a brightness offset, not a radius. It also sits next to `HasGlow()`, which the renderer uses for a genuine glow path. `ShadowImage` sits next to `HasDropShadow()` and has nothing to do with it. `IsSelected` suggests a UI selection state, but it actually decides whether the renderer skips the gradient fill, the drop shadow, the glow and the outline. Anyone reading the renderer's layer code has to already know this to avoid misreading it. That is the real cost, and it grows with every new feature that branches on these flags.

I could leave the members alone and add comments, or add new names that forward to the old ones. Both leave two vocabularies in the code. The forwarding approach also doubles the surface of an already large settings class. A straight rename to `IsImageButton`, `ButtonImage`, `AdjustedButtonImage` and `ButtonImageBrightness` is mechanical and keeps every call site honest. The backing fields should be renamed too, so the class doesn't carry the old vocabulary internally. The logic stays untouched: the ±180 bounds, the double step on Pressed, the dispose-then-rebuild order and the null handling in the loader all remain as they are.

Saved files are the main risk. The serializer writes these values under keys taken from `ResourceStrings.pk(...)` with fixed numeric arguments. Those arguments must not change, so existing documents keep loading into the renamed members. The adjusted image is still not persisted, and the serializer's summary comment should name it under its new name. The stylesheet copy logic clones each bitmap so source and target never share an object. It needs the same rename in the Normal, Hover and Pressed blocks, with the cloning and null checks kept intact. The renderer's checks in the background, shadow, glow and outline paths change in name only. Other files probably reference these members too and still need a look. So does anything that binds to them by string, such as property grids or data binding, because the compiler will not catch those.

The document model uses the members in several places: the icon loader, the adjusted-image rebuild, the two load paths that call `LoadTertiaryImage` when a path is set but no image is loaded, the hover/pressed style switch, and the pressed-image branch of the dirty-region render. All of them get the new names with identical conditions.

Tests should pin down four things. First, a document saved before the rename round-trips to the same flag, path, brightness and image. Second, Hover from a brightness near 180 steps down rather than past the bound, and Pressed near -180 steps up by twice the step. Third, an empty filename or an unreadable file leaves the button image null. Fourth, a brightness of 0 produces an unadjusted copy, and that copy is a distinct object from the source image.